IGC files read by the logger library have their two altitude columns swapped. In the B record, the first five-digit altitude after the validity flag is pressure (baro) altitude and the second is GNSS altitude, but both B-record parsing paths assign them the other way round. Also, reading a second file with the same reader instance keeps extension field definitions and the point id counter from the first file. The reader should report the correct altitudes and start each read from a clean state.

In both B-record parsing paths, the one with fixed offsets and the one shifted by five characters, the code reads the five digits right after the validity character into altGps and the next five into altBaro. The IGC layout puts pressure altitude first and GNSS altitude second, so every fix gets its two altitudes swapped. The fix is to swap which substring feeds which variable in both places. The offsets themselves stay as they are, and so does whatever is built from altGps and altBaro later. I leave the HDO and SIU extension parsing alone.

Read already resets extensionsBRecord and currentDGPS, and the comment says this is so a second Read on the same instance starts fresh. The cached field references fieldHDO, fieldSIU, fieldLAD, fieldLOD and fieldVAR, and the currentPID counter, are not reset. If the second file has no I record for, say, LAD, the stale field from the first file would still drive substring offsets, and point ids would keep counting from where the first file stopped. So I null those fields, zero currentPID next to currentDGPS, and widen the comment to cover them. Other consumers that assumed the old altitude order probably need a look, since downstream data may have been compensating.

Tests should parse a B record with clearly different pressure and GNSS values, for example baro 01000 and GPS 01200, and check that each ends up in the right property in both record variants. A second test should read two files on one instance, the second lacking an extension the first had, and check that point ids restart and that no stale extension offsets are used.